The grid-styling helper CALTARIX_Ajustar_UI is invoked on the settings object, with the grid passed in as an argument. That reads backwards and is easy to misuse. It should be invoked on the grid view itself, with the settings as the argument, and every screen should keep styling its grids exactly as it does now.

Right now this screen styles gridView_Rotas and gridView_Simulacao by calling CALTARIX_Ajustar_UI on myGridView_Atributos_Padrao and passing each grid in. The helper's signature is changing so that the grid view is the extended receiver, named objGridView, and the settings come second as Propriedades. Every caller therefore has to flip to gridView.CALTARIX_Ajustar_UI(settings). Callers that use named arguments, such as the cost-centre screen, have to switch from view/objAtributos to the new parameter names. Other callers probably exist and still need a look.

The point to keep here is ordering. The same attribute object is reused for both grids. Exibir_Auto_Filtro and Permitir_Filtrar_Coluna are changed between the two calls, so the routes grid must still be styled before those changes and the simulation grid after them. I only swap receiver and argument in place and move nothing else. A test should pin down that gridView_Rotas keeps the settings from the initial object, including Permitir_Filtrar_Coluna = false. It should also check that gridView_Simulacao has no auto-filter row but allows per-column filtering.